Prompts and confirmation boxes are called through a confusing mix of helper names. In the tracker dialog, the Yes/No delete confirmation uses a name that elsewhere means the MsgBoxStyle-style call, and the camera-tracker name prompt uses the unclear name MsgBoxResult2. Other forms go through DialogHelper or Dialogs with yet other names. I want every dialog to use one consistent, self-explanatory set of helpers, so the kind of box being shown is clear at each call site. What users see and how each dialog behaves must stay exactly the same.

The tracker dialog has two delete handlers, one for object trackers and one for camera trackers. Each asks ShowMsgBox(strDeleteQuestion, strDeleteTitle, MessageBoxButtons.YesNo, MessageBoxIcon.Question) and only pauses the 3D thread and removes the tracker when the answer is DialogResult.Yes. The two "add camera tracker" handlers, for SP Net and PSN, call MsgBoxResult2 with strTrackerNameTitle, "Name: ", a default of the tracker kind plus Camera.Count + 1, and False. The returned text is assigned straight to tracker.Name. What that final False controls is unclear to me, so I pass it through unchanged.

The problem is naming. Across the project, the same helpers appear as DialogHelper.MessageBox, DialogHelper.MsgBox, DialogHelper.ShowQuestion, DialogHelper.ShowMessage, Dialogs.MsgBox and Dialogs.InputBox. ShowMsgBox means the MsgBoxStyle overload in some places but takes MessageBoxButtons here. I settle on three unqualified names. ShowMessage covers the text/caption/MessageBoxButtons/MessageBoxIcon form. ShowMsgBox is kept only for the MsgBoxStyle form, as in frmPhotometricDialog and frmScreen_SelectionGroups. ShowInputBox covers text prompts. I could simply re-point the old names, but that keeps two meanings for ShowMsgBox and keeps MsgBoxResult2, which says nothing about what it does. So in this file the two confirmation calls become ShowMessage and the two name prompts become ShowInputBox.

Arguments, result comparisons and everything after the calls stay the same: the Yes check, PauseThread_3D_Only, removal from Core.Session.Project.Camera before Dispose, and the default name strings. I am not changing how an empty or cancelled name is handled here. Unlike the selection-group code, these handlers have no empty-name check, and that stays as it is.

Beyond this file, the same mapping applies in frmVideoSources, ctrSet_FeatureSettings, frmPhotometricDialog and frmScreen_SelectionGroups. I still need to check that the helper module exposes ShowMessage, ShowMsgBox and ShowInputBox without qualification in every project that calls them, and I need to search for remaining callers of the old names before removing any of them. Tests should confirm that the build succeeds, that declining either delete prompt leaves the tracker list untouched while Yes removes exactly the selected tracker, and that the name prompt still offers "SP Net Camera Tracker" or "PSN Net Camera Tracker" followed by Count + 1.